When this report renders, the font-size value for the expenses title ("psExpensesTTL_Tiff_FS") and another report parameter appear to compete for the same place in the parameter set. One of them is probably lost, so either the title font does not fit the period text or another field shows wrong or missing data. Both values should reach the report intact.

The parameter array RptParamMA is created with 22 slots, and psExpensesTTL_Tiff_FS, computed by Cls_Static.SGet_FitFontSize from the sFromTo period text, is written into slot 20. Slot 20 is probably also filled by another parameter elsewhere in this method. Whichever write comes second replaces the other, so the report gets only one of the two parameters. The indices are hand-numbered, which makes this kind of overlap easy to miss. I still need to confirm which assignment actually owns slot 20.

Rather than renumber the existing parameters, I will enlarge the array to 23 and put the font-size parameter in the new last slot, 22, leaving every other index alone. I have to check that every slot from 0 to 22 is assigned, because an empty entry would probably make the report viewer reject the set. A test should render the report and confirm that psExpensesTTL_Tiff_FS and the parameter that uses slot 20 both arrive with their own values.